The screen printout used by the test harness shows only the loaded scenes, the selected UI object and the active UI texts. It says nothing about the game world. Tests that play a stage therefore cannot check where robots, pickups or other objects are. The printout should also report the world objects and their positions.

Today ScreenPrinter writes the loaded scenes, the selected UI object, and every active UI Text as "path: text". A test that drives a stage with input scripts can read menus, but it cannot tell whether anything in the world moved or spawned. I need one compact line that lists the things in the world. A good proxy for "a thing in the world" is a GameObject that is active in the hierarchy and has an enabled Collider2D. That leaves out UI, which has no colliders, and leaves out disabled or hidden objects. I'll walk Engine.AllGameObjects(), apply that filter, and print each object as its name with x and y rounded to one decimal.

I'll format the numbers with the invariant culture, so a machine using a comma decimal separator doesn't change the output. I'll leave z out because the game is 2D. Rounding keeps small float differences from making the output flaky. I'll always emit the "world:" line, even when it is empty, so the layout stays the same. A test should pin down the position of an object that has a collider and the absence of one whose collider is disabled.